The report print buttons across the sales, CRM, inventory, HRM and accounts screens no longer reliably reach the intended print helper. The name no longer resolves cleanly to the right class. Every report, including the Sales Margin report, must print to the correct helper again, with the same headers and footer totals as before.

The Sales Margin print handler builds a "From … to …" header from daSales_Copy1 and daSales1_Copy1. It then calls PelbeVanHelper1.Gridtoprinttable without any qualifier and passes invoicereport_Copy1, the gridTotalProfit footer, print type 1 and "Report". The bare name depends on namespace lookup from PelbeVan.ViewModel.SALES and on the file's using directives. I think it is now ambiguous or points at the wrong type, probably because another class with the same name is visible or the helper's namespace changed. I still need to confirm which. The invoice reprint calls have the same problem with PelbeVanInvoiceHelper, which actually lives under ZendeRix.cs.

I could add a using alias per file. But an alias can still clash with other imports, and it hides which class is being called. Writing the full name PelbeVan.cs.PelbeVanHelper1 at each call site is explicit and needs no changes to the usings. The arguments stay exactly as they are, so behaviour should not change.

The same qualification has to go into every other caller, including NextTab and the invoice reprints. Call sites in files I haven't checked yet still need a look. A check should confirm the project builds and that the margin report still prints its footer totals under the same header text.